Showing or hiding properties in the property grid breaks when the private field inside BrowsableAttribute is not named "browsable". That happens on some runtimes, where the lookup fails. Each component's toggle (PreCheckinTime, KNX group fields, RGB groups) should work on whichever runtime the application runs on.

Right now updatePropertyEditorWhenSelected gets the BrowsableAttribute for PreCheckinTime through TypeDescriptor. It then looks up the private instance field with the literal "browsable" and sets it to _overrideGeneralTiming. The same hardcoded string appears in many components across sysComponents: the knx_value_group, knx_on_off_group, sensorType and value_R/G/B/W group toggles. If the runtime names that private field differently, GetField returns null and the SetValue call throws. So the problem is not local. It comes from many copies of one assumption about framework internals.

Rather than patching each call site with its own fallback, I want one place that knows the right field name for the current runtime. commonDefs is already shared, so a BrowsableField member there fits. Every call site then uses it, which means all the other components have to change in the same way. The doc comment here should stop claiming a fixed field name. A test should confirm that the resolved name yields a non-null FieldInfo on the target runtime, and that toggling _overrideGeneralTiming actually changes the Browsable value reported for PreCheckinTime.